The connection direction and state values are spelled differently from file to file, so the code no longer lines up with one shared set of names. The alerter template must keep filtering by call direction. Incoming calls hide "out" sections, outgoing calls hide "in" sections, and "both" and untagged sections stay.

Today the alerter content builder tests `callBinding.m_connectionDirection` against `EXT_TO_INT` and `INT_TO_EXT`. It removes every element whose `direction` attribute is "out" for the first and "in" for the second. Other call classes refer to the same concepts as `CONNECTION_INCOMING`, `IN`, `OUT` and so on. The state values are just as inconsistent, with `CONNECTION_HELD`, `ON_HOLD` and `held`. The enums are being settled on one naming, so every comparison has to move to it. I map `EXT_TO_INT` to the incoming member and `INT_TO_EXT` to the outgoing one and keep the logic as it is. Any other direction value still removes nothing.

I leave the no-call-binding branch alone. The enum definitions and the other users of these members still need a look so that nothing refers to an old name. A test should build a template with in, out, both, directory-tagged and plain elements. It should check that an incoming call keeps IN and BOTH and drops OUT, and that an outgoing call does the reverse. It should check that a missing call drops every directed element while plain text stays. It should also cover an empty template, a null contact and malformed XML.